In the settings screen, the negative-currency checks for gold cast the value to ObscuredInt before comparing it with zero, unlike the other currencies. This extra conversion is unclear. Gold should be compared directly, with the button and clamping behaving exactly as before.

Right now there are two checks on gold. The first decides whether MinusClearButton is shown when a currency is already negative. The second clamps gold to 0 once minus_clearOkNum reaches minus_clear_max_num. Both cast DOS.gold to ObscuredInt and then compare that with 0, which depends on that type's own comparison or a conversion back to int. resource and population are cast to (int) instead. The gold cast adds nothing that I can see and makes a reader wonder why gold is treated differently. I'll drop it in both places and compare DOS.gold < 0 directly. I'm not switching to an (int) cast to match the others. I still need to confirm that DOS.gold's declared type supports < against an int literal and that the assignment of 0 keeps compiling.

The edge cases don't change. Gold of exactly 0 is not negative, so it neither shows the button nor gets clamped. Each field is clamped independently. A test should check four things. Negative gold alone shows the button. A non-negative gold with negative population or resource still shows it. After clearing, negative gold becomes 0 and positive gold is left as it was.